Several tests in the suite carry secondary assertions beyond their core expectation. In the Persian-calendar date format test, the returned pattern is also run as a regex against sample dates. The checks should be trimmed to one clear expectation per case, so failures point straight at the behaviour under test.

Right now the test sets `SystemSettings.Calendar` to `CalendarType.Persian` and stores the result of `clsFuncs.GetSystemDateFormat_Regex()`. It asserts that the result equals `\d{2}/\d{2}/\d{4}`, then anchors it with `^` and `$` to check that "13/05/1402" matches and "13-05-1402" does not. Once the exact string is pinned, the match and non-match results follow from the .NET regex engine rather than from `clsFuncs`. Those two extra checks mostly exercise the library and make the test noisier.

I could drop the equality check and keep the sample-date checks instead. But equality is the stricter contract, because it catches any change to the pattern. So I keep it and assert directly on the call, with no local variable. This leaves `System.Text.RegularExpressions` unused, so its using goes too. The Gregorian `dd/MM/yyyy` expectation and the `finally` block stay as they are. I am doing the same trimming in the related test files, including the `System.Net` using in one of them. The test should pin the exact pattern string returned for each calendar.